The depth-of-market chart panel stores its volume display mode and its maximum-volume scaling mode in fields whose enum types have unreadable names. The code that draws bars or heat cells, applies the user's fixed maximum, and reads these choices back from the settings is hard to follow and review, because nothing says which type is which. I want both types to have clear names that match the settings they back. Behaviour must not change: the same modes, the same default, and previously saved settings should still load to the same choices.

Two fields control how the panel scales and draws volume. `displayMode` picks between a bar rendering, where `chartStep` is scaled to 90% of a row, and a heat-cell rendering. `maxVolumeMode` decides whether the measured maximum is replaced by `fixedMaxVolume`, and in that case each level's volume is divided by `Symbol.LotSize` before it is compared. Both fields are typed with nested enums whose names are unclear, `쓺.쓺쒀` and `쓺.쓺쒥`. Each comparison and cast therefore reads as noise, and it is easy to mix the two types up.

The settings code already suggests the right names. The locals that read these options are `quantityDisplayMethod` and `maxQuantityScaleMethod`. So I will name the types `QuantityDisplayMethod` and `MaxQuantityScaleMethod`, and the mapping from setting to field becomes plain to read. A `using` alias only in this file would be smaller, but it would leave the unclear names everywhere else and give two names to one type. Renaming the types themselves fixes every user at once. I will keep the member names, such as `쓅쑾`, `쓅쑳` and `쓅쒿`, as they are for now, so the work stays a pure type rename. Naming the members is worth a separate step.

The risky part is the casts in the settings setter. They take `((SelectItem)x.Value).Value` and cast it to the enum. That only keeps working if each member keeps its underlying integer value. A rename does not touch those values, but I need to check the enum declarations after the change to be sure no member moves or gets a new number. Otherwise saved settings would come back as the wrong mode. The default `displayMode` has to stay the same member, `쓅쑾`, which is the heat-cell branch.

Other files have to change as well. The enums are declared somewhere else, probably nested in the `쓺` type, and I have to decide whether they stay nested or move out to namespace level. Whatever is done here has to match that choice. The code that builds the selector items for these settings probably uses the same types and will need the same rename. I also need to search for any other panel or renderer that refers to the old names.

A test should pin down that each selector value still maps to the same mode. Feeding the integer for the fixed scale method should still cause the divide by `LotSize` and the use of `fixedMaxVolume`. Feeding each display value should still pick the bar or heat path. A new panel should also still default to the heat display.